Two readback problems in the transmitter unit model. Gain readbacks are validated against the wrong set of values, so some valid packets are dropped and some invalid ones are accepted. When two writes to the same characteristic happen close together, a write that was already read back can be treated as timed out and sent again.

Byte 2 of the gain packet is checked with Enum.IsDefined against EFrequencyBand. That byte is pad state, not a frequency band, so the check accepts or rejects packets for the wrong reasons. I want it bounded by the largest pad combination, (byte)(EPad.Enabled | EPad.On), and anything above that rejected. Tests should pin this down: 3 accepted, 4 and 7 rejected.

The readback wait is racy. It awaits Wait(4000) on the ManualResetEventSlim, throws the result away, and then reads IsSet. With two quick writes, both waiters share one event. The first to wake calls Reset, so the second sees IsSet false and treats its write as timed out, then re-sends it. Connecting has the same problem, which is probably why the UI tests sleep for 4500 ms. Using Wait's own return value fixes this. A test should check that two quick writes plus one readback give exactly two writes, and those sleeps can come out.